The timeline update code in the tweet window no longer builds against the current shared definitions. The search data's current channel number is no longer usable directly as a list index, and the tweet merge result no longer has the member this code expects for a "insert before" merge. Until it compiles again, nothing in the app can be run or tested. I want the timeline update to build and to behave exactly as it does now: same channel selected, same hashtag handling, same empty-result notice, and the same placement of rows for a before-insert merge.

The method `UpdateTimeLineTweet` is built around the currently selected channel. It logs the ids of the first and last post in that channel's `tweetData` when the list is not empty. It reads `broadcastingStation` and `defaultHashTag` through a local, `currentCannel`. When not playing, it pushes a changed default hashtag and `hashTag2.presentTag` to the main window. It then takes `tweetData` as the timeline, checks for the case where nothing is found, and branches on the `mType` of the merge result. Every one of the other lookups indexes `srchTweetData.channelData` with `srchTweetData.currentChannelNo`.

There are two causes of the build failure. First, `currentChannelNo` now has a type that does not convert implicitly to `int`, so every direct `channelData[...]` index with it fails, and so does the assignment to the `int` local. Second, `TweetMargeResult.MargeType` no longer has a `Prev` member. The branch commented "前挿入 or 後スライド有り" has to compare against `MargeType.Before`, which is the member for a front insert.

For the index I add an explicit `(int)` cast at each use rather than changing the declared type of `currentChannelNo` back. That type belongs to shared data, and other code probably relies on the new form, so reverting it would spread the change further. I could hoist a single `int` local to the top of the method and use it everywhere, as `currentCannel` already does in one block. But the lookups sit in separate blocks, some of them nested, and a cast at each site keeps the edit mechanical and leaves the structure as it is. The cast does not change which element is picked, so the channel stays the same.

The edge cases are the same as today. The `Count > 0` guard still protects `tweetData[0]` and `tweetData[Count - 1]` in the log line. An out-of-range channel value would still fail at the list index as before, because the cast neither clamps nor validates. The nothing-found check still needs all three conditions: the channel's `tweetData` is empty, `PlaySearchModePlayTime()` is true, and `mTweetList` is empty. For the merge branch, only the enum member name changes. During playback the new rows still go just above the jump entry, and `timelineIndex` still moves forward. I should check the rest of the file for other `MargeType` members or `currentChannelNo` uses that the same renames affect.

Related files need the same kind of adjustment to the current definitions. `ErrCode.Success` becomes `ErrCode.NoError`, and `LoadRecordTag`, `GetFontSize`, `GetFilterData` and `AddTagHistoryData` take `ref` instead of `out`. `Common.AppConst` references shorten to `AppConst`. A call to `SetTimelineEmptyData` uses `lastAdd:` instead of `forTimeline:`. The `RequestTweetDataToControl` calls in the keyword search drop `searchKeyword:` in favour of `forceRead: true`, and the past-direction call passes `isNext: false`. None of that touches this method, but the project only builds once all of it lines up.

A test should confirm the project builds. It should also check, for a chosen channel number, that the timeline shows and logs that channel's posts, and that the main window's hashtag updates only when the default hashtag actually differs. Finally, a merge that reports a before-insert during playback should place the new rows above the final jump entry in ascending order.